The battle rule tests reach their states through shortcuts a player never takes. The win and lose screens are made by instantiating their prefabs by hand, with the stage and first-clear flag poked in. The castle's HP is written straight into a static, leaving the old defense of 5 alongside 1200 HP. The harness now fails any test that logs a script exception or a failed SendMessage, and these shortcuts are fragile under it. The tests should enter battles, raise the castle, and win or lose the way the game does, so they check reachable behaviour.

Right now `Still()` loads Menu and then GamePlay itself, sets `GameManager.isStop`, and returns the controller. That is always stage 1, and it skips the one step the ads tests' private `Battle()` helper added between the two loads, marking the tutorial done. Other test classes are converging on shared entry points in the base class. The ads tests call `Battle(0)` and the map tests call `Map()`. So I want `Still` to take an optional stage and build on `Battle(stage)`, then freeze the game. That keeps one definition of "a battle as the player reaches it" and lets the rewards test use stage 34.

The castle test sets `GameManager.HPCastle = 200` to get 1200 HP while the defense stays at 5. No player has that pair. I'll set `GameManager.levelCastle = 2` instead, which should give 1200 HP with defense 8, so a hit of d costs d·100/108. I'll redo the numbers so the star thresholds stay the same. 432 takes 400 and leaves 800, which is still 3 stars. 27 takes 25 and leaves 775, which drops to 2. The dodged 999 leaves the clip at 775/1200. 405 brings it down to 400, and another 27 to 375, which gives 1 star. Four `BuffHPCastle` calls refill it to full. With Rockhide level 1 the defense becomes 8.4, and 433 takes about 399.45, leaving roughly 800.5. That is still 3 stars and sits just above the line, which is the point of that check. The loss-once part after the two 2000 hits doesn't change.

The rewards test instantiates `UIGamePlay/systemWin`, sets `curStage = 34` and `isFirst = true`, and then waits one frame. The lose case is built the same way from the prefab. That skips whatever `WinStage` and `Lose` do on the battle controller before the screen appears. It also depends on the screen tolerating a missing battle around it, and under the stricter harness that could log errors. Instead I'll start `Still(34)`, set `coinInStage` and `diamondInStage` after the battle is built so scene start-up can't reset them, and then call `ui.WinStage()` and `ui.Lose()`. I'll run 3.5 seconds for the screen to appear, the same wait the ads tests use after `WinStage`. The expected text stays the same: a coin bonus of 40 from talent 12, 80 diamonds with the first clear of stage 35, and a diamond bonus of 8. Totals of 40 coins and 58 diamonds stay. Whether the first-clear diamonds still come with the win screen created by `WinStage` rather than a hand-set flag is what the test now pins down. The cleanup finds the screen by name, since I no longer hold a reference to it.

In the enemy damage test, the `EnemyKilled` subscription and its `Assert.Equal(1, killed)` go. The test is about damage text, armour, death and drops. What the event does inside a real battle probably belongs to a test of its own. I'll check it's covered somewhere before dropping it, not lose it quietly.

The edge cases I'm watching are mostly timing. `isStop` has to be set after `Battle` returns, or the first frames might move things. The lose run comes after the first systemWin is destroyed, so only one coinBonus label should be found.

The tests should pin down the damage formula with the castle's real defense at level 2, the star boundaries at 800 and 400 of 1200, the dodge leaving HP untouched, and the bonus and first-clear payouts when the stage is won or lost through the battle controller. They should also log nothing to standard error while doing it.